The rendering and setup code in this form is hard to read. OpenGL calls pass raw hex values such as 0x00004000, 0x0B71 and 0x1701, and the only way to tell what they mean is a trailing comment. The calls also carry redundant (uint) casts, doubled parentheses around key codes, and a stray extra semicolon. The OpenGL wrapper already defines names for the clear bits, depth test and matrix modes. The code should use those names where they exist, and drawing, input and setup must behave exactly as they do now.

Each tick, this form clears the colour and depth buffers, draws the planet as GL_QUADS, swaps buffers, and checks key states. PrintScreen saves a screenshot, and Left Ctrl with R together calls World.SetUp. Setup enables blending and depth testing, sets the depth function and perspective hint, and configures the projection and modelview matrices. Every OpenGL enum in this code is a bare hex literal, most wrapped in (uint), with a comment naming the GL constant. The comment is the only thing tying a number to its meaning, and nothing checks that the two agree.

The OpenGL wrapper class already declares GL_COLOR_BUFFER_BIT, GL_DEPTH_BUFFER_BIT, GL_DEPTH_TEST, GL_PROJECTION and GL_MODELVIEW as int constants, so I'll use them. The glClear call becomes GL_COLOR_BUFFER_BIT | GL_DEPTH_BUFFER_BIT. The depth-test enable and both glMatrixMode calls use the named values. Once the name says what the value is, the comment becomes redundant and I drop it. The other form's TimerTick has the same literals for depth test and the matrix modes, so I'll switch those too and keep the two setups consistent. In the wrapper, the declarations themselves have pointless (int) casts on int literals, and I'll remove those at the same time.

GL_BLEND, the blend factors, GL_LEQUAL, the perspective hint and GL_QUADS have no named constant in the wrapper. I could add constants for them here as well, but that widens the change into the wrapper's surface. For those I'll keep the hex literals with their explanatory comments and only strip the redundant (uint) casts. A later pass can name them if the wrapper grows.

The casts are the one point where types matter. The wrapper constants are int, and the old calls cast literals to uint, so the parameters are probably uint. That still compiles without a cast. A constant expression of type int converts implicitly to uint when its value is non-negative, and that holds for both literals and const fields. All of these values are small and positive, so no cast is needed and none of the values change. I still want to confirm the glEnable, glMatrixMode, glClear, glBlendFunc and glHint signatures, in case any overload takes a different type and the choice of overload shifts. I don't expect it to.

The rest is purely cosmetic. GetKeyState((0x2C)) and similar calls lose the extra parentheses, and the doubled semicolon after Graphics.FromImage(B) goes, which removes an empty statement. The key-state tests keep their exact arithmetic. The PrintScreen check still divides by 128 and compares to 1. The Ctrl+R check still shifts right by 7 and compares to 1. I'm not touching the semantics of these tests, including the fact that the screenshot and the rebuild repeat every tick while the keys are held.

Nothing here should change what gets drawn. A check should confirm that the project builds and that the rendered frame is identical. That means the same clear colour and depth behaviour, blending still on, the same perspective, and the quad-strip seam still closed. It should also confirm that PrintScreen and Ctrl+R still act as before. A small assertion that the named constants equal the old literals would also pin the equivalence: 0x4000, 0x100, 0xB71, 0x1701 and 0x1700.